Sync of deletes for the SMTP servers table misbehaves. Today a delete that matches no row, for example because the anchor check fails and the delete is rejected as a conflict, still writes or updates a tombstone in the delete-tracking table. When a tombstone already exists and is reused, its deletion time is not refreshed, so later incremental syncs can miss it. Tombstones with no recorded client are never sent to anyone. The wanted outcome is tombstones only for real deletions, with a current timestamp, delivered to every client except the one that made the deletion.

The DeleteCommand on tablesyncAdapter deletes from tblSmtpServers by Pkey. It only does so when @sync_force_write is 1 or ModifiedOn is no later than @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it always runs the tombstone logic. If no row for 'tblSmtpServers' and this Pkey exists in tblConfig_DeleteTracking, it inserts one. Otherwise it sets DeletedByClientId on the existing row. The tombstone step does not check whether anything was deleted, so a conflicting delete that touched zero rows still produces a tombstone. The existing-row path changes only the client id, so DeletedOn keeps the old value.

SelectIncrementalDeletesCommand picks tombstones whose DeletedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. A reused tombstone with an old DeletedOn therefore falls outside the window and is never sent. The filter DeletedByClientId <> @sync_client_id is never true when the column is NULL, so tombstones written with no client id, probably by server-side deletes, are skipped by every client.

I'll wrap the whole IF NOT EXISTS / INSERT / UPDATE block in IF @sync_row_count > 0 BEGIN … END. That way a rejected delete leaves the tracking table alone. The sync framework still sees a row count of zero and treats it as a conflict, which is what the row count is for. I could instead check @@rowcount inline, but @sync_row_count is already captured and is the value the adapter reports. In the update branch I'll also set DeletedOn = DEFAULT, so a reused tombstone gets a fresh timestamp. This assumes DeletedOn has a default constraint for the current time or anchor value. That needs a check on the tblConfig_DeleteTracking schema, because if no default exists the column would be set to NULL. In the select I'll add OR DeletedByClientId IS NULL, kept inside parentheses so the AND with the anchor window still applies.

Tests should cover several cases. A delete with a stale anchor and force_write 0 should return a row count of 0 and leave the tracking table unchanged. Deleting a Pkey that already has a tombstone should update DeletedOn into the new anchor window. A tombstone with NULL DeletedByClientId should appear for any client, while one made by the requesting client should stay hidden. Other tables probably use the same generated pattern and may need the same fix, which is worth checking.